The body of `FindAllConnectedRigidbodies` in `ValtetiaFixedDamper` is indented one level deeper than its own signature and closing brace. The opening brace sits under the body rather than under the method line, so the block is hard to read and looks wrongly nested next to the surrounding members. I want the method's formatting to match the rest of the class, with braces aligned to the signature and the body one level in. The scan, the stored spring values and every log message must stay exactly as they are.

Right now `FindAllConnectedRigidbodies` collects every `Rigidbody` with `FindObjectsOfType`, logs the count, and resets `rigidJointSprPairs`. For each body it calls `FindJointInParents`. When that returns a joint, it stores the body, the joint and `angularXDrive.positionSpring`. Afterwards it logs either the number of pairs found or a warning that none were found. All of that is correct. The only problem is layout. The signature and the final closing brace sit at the class-member level, but the opening brace and the whole body are pushed four more spaces in. The method looks as if it is nested inside another block, and the closing brace does not line up with the opening one.

I'll fix this by shifting the opening brace and everything inside it back by one indentation step. The braces then align with the signature and the body sits one level under them. The block could be tidied further, for example by trimming the per-rigidbody logging or merging the two calls that read `angularXDrive.positionSpring`. I'm not doing either. Those are behaviour and log-output changes, and they belong in a separate, deliberate edit, not mixed into a formatting fix where they would be easy to miss in review.

Nothing about execution changes, so there are no runtime edge cases to handle. I need to keep a few things byte-for-byte identical. The two Japanese log strings stay unchanged, since anyone grepping logs may depend on their exact text. The comment explaining that the spring is read at scan time stays, because the damping loop writes only the damper and rescanning keeps the same base value. The order of statements stays too. I should also check that no trailing whitespace or tab/space mixing slips in while re-indenting, since the rest of the file probably uses spaces.

No other code needs to change, because no names or signatures move. For verification, the project should compile cleanly. A run in-game should produce the same sequence of log lines as before: the rigidbody count, the per-body checks, the added entries, and then the summary or warning. `rigidJointSprPairs` should hold the same pairs and spring values.